Tax keys (Steuerschlüssel) are requested under several loose, overlapping archive flags: NichtArchiviert/Archiviert, Archiven, Aktiv and None. Callers such as the UStVA, OSS, payments and cash book code can get the wrong or an incomplete set. Every caller should name its source unambiguously as either the Vallalia keys or the office (Kanzlei) archive's keys, so that lookups are consistent.

Today CheckLoadSteuerschluessel builds one dictionary for all clients. It loads the keys for ArchivKennzeichnen.NichtArchiviert and then for Archiviert through SachkontenManager and merges both sets. Dictionary.Add throws if an id appears in both. The real split is between the Vallalia set and the office archive's set, and the old flags only hint at it. Elsewhere Archiven, Aktiv and None stand for the same two ideas, which is confusing. I am replacing the pair with Vallalia and Kanzlei and updating the comment to match. The merge, and its throw on a duplicate id, stays as it is. I am not adding a separate lookup per source because the merged dictionary is what callers here expect.

Archiven, Archiviert and NichtArchiviert leave the enum, so every caller has to move. The OSS and UStVA view models look in Kanzlei first and fall back to Vallalia. The payments view model and the cash book now ask for Vallalia where they used None. Other uses still need a look, and so does how SachkontenManager maps the new flags onto its queries. A test should check that the merged dictionary contains keys from both sources, and that a duplicate id across the two sources still throws.